When the guild member list is sorted by login order, a member whose last login time is empty breaks the row instead of being drawn. Such a member should simply appear as having logged in long ago, so the whole list still shows.

In the login-order branch of UIPartsGuildMemberList the row starts with "オンライン" and then calls DateTime.Parse on TeamMemberData.userData.lastLoginTime. It compares that time plus 5 minutes against the server time from UserTime. An empty string makes DateTime.Parse throw, so the row is never finished. The online dot apparently copes with an empty last login, so this branch is the odd one out.

I'll switch to DateTime.TryParse and ignore its result. On failure the out value is DateTime.MinValue, and adding 5 minutes keeps it far below the server time. The code then falls into the existing "not online" path, which probably already yields the longest bucket, so I don't need a special case or a new fallback string. The server time parse stays as it is. I'll also reword the comment to say that an empty last login reads as long ago. A test should set SortType to 2, give an empty lastLoginTime, call SetView, and expect Label_LoginTime to read "3日以上".